In the pause menu's developer options, the Toggle UI button does not step through the UI visibility states. Each press should advance to the next state in turn: hide objectives, hide the HUD, hide everything, then show everything again, wrapping back to the start. The button label should name the current state. This needs a test in the tools job suite so it stays working.

Right now the developer panel's OnToggleUIClick calls Managers.UI.TogglePhotoMode(). That gives only a photo-mode flip. It never walks the UIManager.Visibility enum, so the intermediate states can't be reached from the menu. The fix is to advance Managers.UI.visibility to its next value on each click. Enum.GetValues returns values in ascending numeric order, which is probably declaration order here. So a small generic Next extension that indexes into that array and wraps with a modulo keeps the cycle tied to the enum. If a state is added later, it joins the cycle without a hand-written switch needing an update. The example menu build also has to wire the main panel's developerOptionsButton to MenuMode.developer and create a DeveloperPanel. Otherwise the test has nothing to click.

The test boots, takes the first turn, and presses Ctrl+G. I think that enables developer options, but I still need to confirm it. Then it presses Escape and opens the developer panel. It clicks the toggle four times and checks that the label reads "Toggle UI: " plus each state in order, so the last click shows "Show Everything". After the fourth click it asserts visibility is back to allOn, which pins the wrap-around, and it checks there are no errors. A shared Click helper waits until the button is available and asserts that SimulateClick succeeds.